When face detection crops a captured image, the code first converts the bitmap to a raster image and then makes a second full copy of it before cropping. That copy is wasted work and memory for every capture. The cropped result should come from the converted image directly. The local names for the face detector and the detected rectangle are also unclear and should be made readable.

Today, when DetectFace finds a face, it calls RasterImageConverter.ConvertFromImage on the bitmap and then builds a new RasterImage from that result. It disposes the converted image and runs the CropCommand on the copy. The copy buys nothing. The converted image is already a separate object from the caller's bitmap, and CropCommand can run on it in place. Each capture therefore allocates and copies the full frame twice for no benefit. I'll keep the converted image as the working image and drop the copy and its Dispose. I still need to confirm that ConvertFromImageOptions.None gives an image that does not share memory with the source bitmap. The call site passes a fresh Bitmap copy of _originalImage, so an alias would at most tie the crop to that copy. It would not reach _originalImage itself.

I'll also rename fd to faceDetector. At the capture call site the out variable faceDetection becomes faceRectangle, since it holds a rectangle, not a detection. A test should check that the returned image has the face rectangle's width and height. It should also check that _originalImage stays intact and can still be disposed on its own.